In the laboratory upgrade dialog, the keyboard and joystick keys behave badly. Space confirms the upgrade but then also falls through into the cancel handling on the same frame. JoystickButton0, used to cancel, needs checking too. Each key should do exactly one thing, with no stray side effects, and tests should drive the dialog through these keys.

In Laboratory's OnGUI, while upFlag is set, the OK branch fires on the OK button, JoystickButton1 or "space". It deducts 2^kasan×10 from score, bumps kasan and clears upFlag. Control then falls through to the Cancel check. An existing comment already admits that Space triggers that check on the same frame as well, and that Cancel then sees reviewObj already null. Once one branch has acted, this depends on leftover state. The fix I want is a `return` after each branch, so one press does one thing. I could instead add an else, or reorder the flags, but a return is the smallest change, and it lets me drop the explanatory comment.

The tests currently click the buttons. I'll switch them to the key paths. After Space, the box should close and score should be 1980. After JoystickButton0, the box should close, kasan should stay at 3, and ClassTool.FadeFlag should still be false, so cancel doesn't start a scene fade.